In the payment form, if the user types a supplier code that matches no contact into the supplier field and presses Enter, the form should not break, close or show messages. No supplier should be picked. A regression test should cover this case.

The payment form (Khazaneh.Pardakht, opened from buttonItem32) has a supplier field, textBox5, that looks up a contact when the user presses Enter. My concern is a code like "999" that matches no contact. The lookup probably reads the first row of an empty result, or shows an error and closes the form. Nearby tests already drive forms through Open, Field, Hand.Write and Hand.Key, and they collect closing messages with ClosingMessages. The cleanest check reuses those helpers after Basics() seeds the data, rather than adding a new harness.

The test should pin down three things. First, the form is still open after Enter, and the collected messages go into the failure text so a crash is easy to read. Second, no message box appears. Third, the field's Tag, which holds the chosen contact, converts to an empty string. That means no one is selected, and no stale or default id is left behind. The handler code itself may still need a look if this fails.